For a code that has one resting bid and nothing on offer, the five-level bid/ask panel does not fill correctly from that code's quote. It should show the single bid at the best-bid slot and leave every other level, including all offers, at zero.

FivePostionViewModel.UpdataUI takes the spot quote from QuoteService.GetSpotQuote and copies its levels into BuyPostion and SellPostion. The best bid is expected at BuyPostion[4] and the best offer at SellPostion[0]. I suspect it assumes the quote always has five bid and five offer levels. A code with a single bid and an empty offer side would then either throw or leave the panel wrong. I still need to check how the snapshot builds its level arrays when the book is that thin. I could pad the quote in the quote service to five levels on each side. But I would rather keep the quote as it is, carrying only the levels that exist, and have the view model fill the missing slots with zero. That keeps any other reader of the quote honest.

The test logs in as u001 and submits a buy of 1 at 299 on 600003, a code untouched by the other tests. It then initializes the panel, feeds it the quote and checks three things: BuyPostion[4] is 299, BuyPostion[3] is 0 and SellPostion[0] is 0. Those checks cover the present level, an absent bid level and an empty offer side.